On frmPhieuTheoDoiCNS, the four public patient-context properties (LrMaKcb, LrMaKhamBenh, LrMaDieuTri, LrMaDieuTriDN) currently show up in the Windows Forms designer's property grid with no description. They should be hidden there and carry short descriptions. They are set at runtime, and designer editing could persist stray values into the form.

Right now frmPhieuTheoDoiCNS exposes LrMaKcb (String, default ""), and LrMaKhamBenh, LrMaDieuTri and LrMaDieuTriDN (Long, default 0) as plain auto-properties. They have no attributes, so the designer lists them as browsable and gives them no category or explanation. These values identify the patient encounter being worked on and only mean something once the caller sets them at runtime. Showing them in the property grid invites designer edits, and the designer may then serialize values into the form.

I'll put System.ComponentModel attributes on each property: Category("Northwind Properties"), a Vietnamese Description naming which code it holds, and Browsable(False). I'll also drop the blank lines between the properties so each attribute sits directly above its property. The property types and defaults stay as they are, so callers are unaffected. Another option is DesignerSerializationVisibility.Hidden, which would stop serialization, but Browsable(False) is enough to keep the properties out of the grid. Callers still need a look to confirm they set these before use. I don't see a meaningful runtime test here. A check that TypeDescriptor reports Browsable false for all four properties would pin the behaviour down.